Several behaviours of the working-area customisation dialogs have no automated checks. Selecting a panel in the customise dialog that is too wide to fit the preview should leave the dialog open. In the add-panel wizard, a parameter whose title contains a comma should show that title whole. Going back from the parameters step and picking another panel should leave OK disabled until Next is pressed again. In the panel-properties dialog, a non-numeric value for a numeric parameter should raise a warning, keep the dialog open and leave the stored value unchanged. Without tests these can quietly regress.

The customise-dialog tests in this file drive the real flow. A page is written, the area is run, and `ContextBuilder.Edit("Default")` is called, which opens `CustomizeTheme` modally. The existing test checks ordering and `MatrixPosition` after a save. Nothing covers what happens when the user interacts with the tree, the add wizard or the properties dialog in the awkward cases. A panel three columns wide that cannot be placed in the preview is one such case. A parameter title with a comma in it is another, and so is a multiplicity of `multiple`. So are stepping back through `AvailablePanels` and typing "12a" into an integer parameter. Each of these is a likely place for an exception, a premature close or a silently accepted value, so each needs a test.

Because `Edit` blocks on `ShowDialog`, I cannot poke the dialog after the call returns. I drive it from WinForms `Timer`s that poll `Application.OpenForms` for the dialog type. When a timer finds the dialog, it stops itself first, so it never fires again while a nested modal loop is running. It then acts, records what it saw and sets `DialogResult = Cancel` (`OK` for the warning box) to unwind. Where one dialog opens another, I chain timers. The outer timer starts the inner one just before it clicks `addButton` or `propertiesButton`. In the properties test a third timer waits for the warning box. I find the box by its form type name containing "MessageBox". That matches how WinForms probably hosts it, but it needs a check. I could construct `AvailablePanels` or `PanelProperties` directly instead, but that would skip the wiring that passes parameters and panels through from `CustomizeTheme`, and that wiring is what I want exercised. Private buttons and the parameters panel are reached through `TestArea.Field`. `listTreeView` and `_Panels` are used directly, as the dialogs already expose them to the tests.

The wide-card setup lives inline in the grid test in the shell tests. It sets `HeightCanGrow` to true and copies the `CompanyCard` template as `Wide` with `Width="3"`. The too-wide selection test needs exactly that, so I move it into a shared internal static helper on `ShellTests` and have the grid test call it. The grid test keeps the same setup and just gets shorter. Copying the string surgery a second time would let the two tests drift apart.

For the wizard test I edit the `DataSetGadget` definition so the `MinBalance` parameter's title is "Saldo, mínimo" and its multiplicity is `multiple`. I select `CustomerBalances` under "Indicadores", press Next and read the single label in `parametersPanel`. I call `ValidateChildren` before pressing Previous, so any validation on the parameter editor runs the way it would when focus leaves it. Then I select `MonthlySales` and read whether `OkButton` is enabled.

For the properties test, the shell file gets a `Parameters` element with `MinBalance` set to "0" on the single `CustomerBalances` panel. I capture the panel's `XmlNode` from `_Panels` after the properties dialog returns. This needs `System.Xml` imported. Then I assert that its `Parameter` `Value` is still "0".

The assertions pin down the following. The customise dialog is still visible right after the wide node is selected. The label text is exactly "Saldo, mínimo", so the title is not split at the comma. OK is false after going back and reselecting. For the bad number, the warning appeared, the properties dialog stayed visible after OK, and the stored value did not change.